The gameplay buttons script keeps its countdowns in fields with names like timer1, timer2, timer4, timer11Dummy, timer21Dummy, timer11TimeSlow and timer21TimeSlow. These names don't say which level or power-up each timer belongs to, or whether it holds raw float time or whole seconds. The scream sound toggle is called randomScreamSoundGenerator, but it simply alternates between two clips. The zombie death code has a similarly vague local for the camera's old parent. I'd like these renamed so the code reads correctly, with gameplay, timings and displayed text left exactly as they are.

Right now the script counts down four timers in Update. timer1 starts at 121 and runs only when currentGameLevel is 2. timer4 starts at 181 and runs only on level 4. Both write their truncated value into a shared int, timer2, which is then divided by 60 to get minutes. The two power-ups follow the same pattern. timer11Dummy and timer11TimeSlow are floats that start at 21, and their truncated copies are timer21Dummy and timer21TimeSlow. Buying the same power-up again adds 20 to the running float. The decoy cleanup only acts once timer11Dummy drops below 1. None of the numbers in these names carry meaning, so every reader has to trace the code to work out which value is which.

I'll give each field a name that states its owner and its unit. The float countdowns become level2Timer, level4Timer, dummyTimer and timeSlowTimer. The truncated ints become dummySecondsLeft, timeSlowSecondsLeft and a single levelSecondsLeft. That int is shared because the level 2 and level 4 blocks each fill it before they read it, and only one level runs at a time, so one neutral name fits both. The scream field never holds a random value. It flips between 0 and 1 so the two ZombiesScreamingSound clips alternate, and screamSoundIndex says that. In the playerdeath methods of ZombiesAI and ZombiesDogAI, the local ForMakingSurePlayerIsGone actually holds the camera's old parent, the object whose position, rotation and parent the new "Camera Parent" copies. Calling it oldCameraParent matches that use.

A tidier option is to wrap the two power-up timers in a small shared type, since the dummy and time-slow code is nearly identical. That would change structure and control flow, and it would make this harder to review as a pure clarity pass. I'm keeping it to renames only, so the before and after can be checked as behaviourally identical. The display-string fields and the public GameObjects such as timerText1Dummy and timerText1TimeSlow keep their names. Renaming public fields in a MonoBehaviour probably drops the references already assigned in scenes or prefabs. Every field I'm renaming is private, so serialized data isn't affected.

Every read and write has to move together. That covers the field declarations, the resets in the start-up code, the Update countdowns and their minute and second formatting, the purchase handlers that add 20 or reset to 21, the cleanup check against 1, and both branches of the scream toggle. The initial values must stay 121, 181 and 21, because the existing comments rely on them: 120.98 shows as "02:00", 181 as "03:00", and 21 as "00:20". The comparisons also stay exactly as they are. The level timers use greater-or-equal 0, the power-ups use greater than 0, and cleanup uses less than 1. I still need to search the project for any string-based lookups of these names, for example through reflection or SendMessage, though for private fields that is unlikely.

Because levelSecondsLeft is shared, I need to confirm that no other path reads it outside the level 2 and level 4 blocks. If something did, a rename wouldn't change its behaviour, but it would deserve a note. The PlayerPrefs keys, including TimeSlowCounter, DummyCounter and currentGameLevel, aren't field names, so they stay untouched.

A test should show that nothing observable moved. On level 2 the timer text should start at "02:00", and on level 4 at "03:00". A first decoy or time-slow purchase should show "00:20", and a second purchase during a run should extend it by 20 seconds rather than reset it. The decoy should clear only near zero. Successive screams should alternate between the two clips. On player death, the camera should still get a new parent placed at the old one's position and rotation.